The board size is hardcoded as the literal 80 in many places: array allocations, and the bounds of the square-by-square board copy loops. This file has both. If the board layout ever changes, every copy has to be found and edited by hand, and a missed one would silently truncate or overrun board copies. The size should be defined once and used everywhere.

In this file the static scratch array tempBoard is allocated with 80 bytes. The do-while loop that copies tBoard into it also stops when Loop reaches 80. The same magic number appears across the engine: the legal-move classes' copies into Gv.legalBoard, the main engine's board copies, the CPL scratch board, and the attack-table combining loops. The allocation and the loop bound in this method must agree, or the copy would overrun tempBoard or leave part of it stale. So both should reference one shared size constant, Constants.MaxNumOfSquares, rather than each repeating the literal.

The behaviour should stay exactly the same, provided that constant is 80; I still need to confirm its value. The do-while form copies at least one element, which is fine for any positive size. I am keeping the loop structure and not switching to Array.Copy, so the change is limited to the literal. The hardcoded per-square table rows in CAT still assume 80 squares and need a look separately. A test should check that the check detection on a known position gives the same result as before.